The returning-player gift test passes even when a view's hidden templates show up on screen. These include the tab and page templates and the award popup. The title check also reads the whole tab rather than its name label, which is the part the selection colours. The test should confirm only the copies are visible.

Today the return test opens the view and reads "Welcome Back" from the "day_gift" tab with no sub-path. That reads from the tab as a whole, when the label that matters is the one the selection colours. I'll point it at "Content/Name" instead. Nothing in the test checks that the templates stay hidden: the MenuItem under Content/Template, the RegreWidget page and GetAwardView. If one of them were left active, a stray blank tab or popup would appear and the test would still pass.

I'll add an AnyShown assertion over "RegressionView(Clone)" for those template paths, asserting it is false. The other activity tests are getting the same kind of template check, so this keeps them consistent. Listing the paths explicitly is better than scanning for every inactive child, because that scan would also catch things that are legitimately hidden. The test should pin down that the templates stay inactive while their clones, such as "RegreWidget(Clone)", still read the end time and login days.